Import and Export are meant to refuse a file that lies in the current workspace folder. When the chosen path and the configured workspace folder use different path separators, that guard does not fire. I want the refusal to hold whatever the separators are, and a test that covers it.

Today both the import and the export handler check the chosen file with a plain `ShowDialog.FileName.Contains(Settings.Default.Workspaces_dir + Settings.Default.current_workspace)`. The folder string is built by concatenation. Elsewhere the code joins pieces with "\\", while a dialog path or a configured directory may use "/". A path that really lies inside the workspace can then fail the substring match. Import would go on to parse the file and copy it onto itself. Export would copy the controller's file into the workspace, for example as `copy.xml`.

I could canonicalise both sides with full-path resolution. The smaller step is to map '\\' to '/' on both sides before the Contains call. That keeps the existing substring rule and its messages unchanged, and I apply it identically to both handlers.

The test extends the existing workspace scenario after `miDelKC600`. It answers yes on the `CustomYesNoMessageBox`, which is probably the import confirmation. It picks `ConfigFile(workspace, 1001)` for `miImport` and expects `Main_FileInInstallFolder`, with the file still present. It then selects controller 0 and picks `Default/copy.xml` for `miExport`. It expects `Main_ExportInstallFolder`, and `copy.xml` must not be created.